This form's designer code still sets `EditMode` and `validType` using the older `ControlEditMode` and `ValidType` member names. The updated `SOLRIFEN.UI.UserControls` library, which the rest of the project is moving to, probably no longer provides those names, so the form won't build alongside the other screens. The form should compile against the current library and behave as before. The two property-warehouse pickers and the hidden ID and timestamp fields stay editable. The operator and operate-date fields stay read-only. Each field keeps checking the same kind of value.

The form's `InitializeComponent` configures six controls. `qsNPropertyWHID`, `qsNPropertyWHID1`, `numID` and `dtcDTstamp` use `ControlEditMode.All`. `qsNOperatorID` and `dtcDOperate` use `ControlEditMode.None` and also have `TabStop = false`. For validation, the two property-warehouse pickers and the operator picker use `ValidType.String`, the two date controls use `ValidType.Date`, and `numID` uses `ValidType.Numeric`. `numID` and `dtcDTstamp` are also `Visible = false`. The problem is not any of these settings. It is that they are spelled with member names from the control library's older vocabulary.

Other screens are being moved to the new names in the same pass. There, `Edit`, `Enable` and `Search` become `AnyEdit`, `InsertOnly` becomes `NewEdit`, `Numeric` and `Decimal` become `NumberValidate`, and `String` becomes `DefaultValidate`. For this form the natural mapping is `All` to `AnyEdit`, `None` to `NoEdit`, `String` to `DefaultValidate`, `Date` to `DateTimeValidate`, and `Numeric` to `NumberValidate`. I want to keep each control's meaning intact. The warehouse pickers stay editable in any mode, and the operator and operate-date fields stay non-editable.

I'm editing the designer file by hand rather than reopening the form in the Visual Studio designer. Letting the designer regenerate would likely reorder or reserialize unrelated properties such as sizes, tab indexes and `SubordinateLength`. That would bury the real change in noise and risk altering layout. A plain substitution of enum members keeps every other property exactly as it is. I also considered adding compatibility aliases in the library. C# enums can't alias members from outside the library, though, and the library is being renamed deliberately, so matching it is the right direction.

A few cases need care. `DateTimeValidate` is a wider name than `Date`, so I should check that `dtcDOperate` and `dtcDTstamp` still accept the same plain dates, including how `dtcDOperate` is filled when a record is operated on. `String` becoming `DefaultValidate` sounds like a semantic change. I need to confirm in the library that it is the same non-specialised validation, so the pickers don't suddenly reject or accept different input. For the hidden `numID` and `dtcDTstamp`, the edit mode matters less, but it should still be `AnyEdit` so the save path can write them as before.

Beyond this form, every other designer and code-behind file still using the old names has to move too. I'll search the project for `ControlEditMode.` and `ValidType.` with the old members. I'll also search for the old `ToolButton` and `ContainerState` names that another screen is converting, such as `btSave` becoming `Save` and `AddRow` becoming `Add`. The save logic there depends on exact state comparisons, so those conversions must match one to one. Any screen left behind will break the build.

For verification, the key check is that the whole project compiles against the new library. The form should open without a designer or runtime error. A test should also check behaviour. In browse, add and modify modes, the operator and operate-date controls must stay read-only, while both property-warehouse pickers accept input. A valid date in `dtcDOperate` must pass validation. The hidden `numID` and `dtcDTstamp` must still round-trip through a save.